The toll-bridge multiple-choice lesson (GMTollBridgeMultipleChoiceManager) has no automated test in the lesson test suite, so a regression in how it shows prices or checks answers would go unnoticed. Add coverage that plays it through and confirms the level succeeds without exceptions.

Other lessons in this class are tested by opening them in a Session, clicking the correct answers and asserting GameController.Instance.currentLevelSuccess plus s.NoExceptions(). The toll-bridge multiple-choice lesson has no such test. In it, robot RR00 shows a price as text on a child named "text(Clone)", and the right answer is the four pieces of that price. The answer objects are probably named by the price in jiao, with one more leading zero for each piece: "jiao", "0jiao", "00jiao", "000jiao", each with a "/s" child to click. That naming is inferred and needs checking against the lesson before I rely on it.

So for each of five rounds I read the TextMesh text and split it on runs of non-digits into yuan and jiao. I compute yuan*10+jiao, click the four names with a short wait after each, then wait longer for the next round. The regex split assumes the text starts with a digit and has at least two numbers; otherwise indexing or parsing fails. The test pins down that clicking all four pieces every round ends in level success with no exceptions.